The project folders in the repository are being renamed from the numbered form (like "020_PelneNiaDORMETORGUIService") to their dotted project names (like "PelneNia.DORMETOR.GUI.Service"). After the rename, the GUI test fixture still looks for the GUI service's settings.json and its built dll under the old numbered folder. It can no longer find them, so the GUI tests fail before they start. The fixture should locate both under the new folder name so the suite runs again.

GuiProgramm reads the GUI service's settings.json from RepoRoot combined with "020_PelneNiaDORMETORGUIService". It then passes that same folder name to ProgramProcess.Dll to start "PelneNia.DORMETOR.GUI.Service". Both lookups depend on the folder name, so once the directory becomes "PelneNia.DORMETOR.GUI.Service" the file read throws and the service never launches. I could add a lookup helper that tries both names. But the repository is moving to the dotted names everywhere: HzvDienst, EavUmgebung, AmmUmgebung, Daten and InstallerHost are all getting the same treatment. Keeping a fallback would only hide stale paths. So I replace the folder string in both places. The assembly name argument is already "PelneNia.DORMETOR.GUI.Service" and stays as it is. The stub Shell path "stubs/Shell" is not part of the rename.

The other fixtures need the same update. Their make-db.sh and GDB000.sql paths move under "PelneNia.DORMETOR.Persistence". The doc comments that say "Schema von 010" should say Persistence instead. The example in the summary of ProgramProcess.Dll should use the new name. Solution files, build scripts and the README probably reference the numbered folders too and need a look. There's no separate unit test to write here: the GUI tests starting the service on the new path is the check. A search for leftover "0NN_" prefixes across the repo would catch any path still pointing at an old folder.